The kernel socket class cannot be used from outside its own assembly, so the WinForms control library, an example host and tests cannot build on it. Its OnDataRecieved event is also typed with the process-output delegate from System.Diagnostics, which does not fit raw socket bytes. On top of that, the event never fires, so subscribers are never told when the embedded system sends something. I want the class usable from other assemblies, the event typed for received bytes, and every non-empty receive reported to subscribers with the bytes that arrived.

Today LormevexWinSocket is internal. Its onDataReceived field and the OnDataRecieved event use DataReceivedEventHandler, which, given the System.Diagnostics import, is probably the Process output delegate whose arguments carry a string line rather than bytes. The add and remove accessors use a lock-free Interlocked.CompareExchange retry loop around Delegate.Combine and Delegate.Remove. Nothing in the receive path ever invokes the field. When bytesRecieved > 0, the buffer is only decoded with ascii.GetString into data.

I make the class public so the control library and a test assembly can construct it and subscribe. I switch the field, the event and every generic argument and cast inside both accessors to the spelling the control library uses, DataRecievedEventHandler, whose arguments are built from the received byte array. I add a using for XGWinFormControlLib. The other files, which sit in that namespace, import the socket class statically from AlteTro, so I still need to check where the delegate and its args are declared and that both sides agree on one definition. I keep the accessors' logic as it is and only retype them. Rewriting them as a plain field-like event would be a separate change.

For raising the event, I fire it inside the bytesRecieved > 0 branch, before the ASCII decode, passing this and new DataRecievedEventArgs(recvBytes). Subscribers get the raw bytes exactly as read, and empty reads stay silent. The null check relies on Delegate.Remove returning null once the last handler is gone. The field is read once for the check and again for the call, so a concurrent unsubscribe between the two reads is worth a look. Handlers also run on whatever thread calls the receive routine, so WinForms subscribers probably need to marshal to the UI thread.

A test should construct the socket directly, which also proves the class is reachable from outside. It should confirm that connect refuses a malformed address such as "127.0.0.1", and that a handler attached through OnDataRecieved receives the same bytes a peer wrote. A control-level test should connect over loopback and send, then see the reply shown, disconnect, and connect again.